Submitting an expense claim that is already stored fails silently. The duplicate insert error is only written to debug output, so the client never learns that nothing was saved. Resubmitting a stored claim should be refused with a fault, and the stored claim and its log history should stay untouched.

In the data layer, the insert path wraps `db.ExecuteNonQuery(cmd)` in a catch that writes `ex.Message` to debug output and then swallows the exception. A second insert with an existing key hits a duplicate-key error, but the call returns normally. The service probably reports success back to the client even though nothing was stored. I could add an explicit existence check before inserting. Rethrowing from the existing catch is simpler, and it covers every insert failure, not only duplicates. I keep the debug write and add `throw;`, which preserves the stack, and I update the comment to match. How the service turns that exception into a fault for the client still needs a look.

The test extends the existing cancel-refusal scenario, where the expense has already reached `Disbursed`. It should check three things. `SubmitExpense` on the stored expense throws a `FaultException`. The status read back is still `Disbursed`. `GetExpenseLogs` still returns 4 entries, so the failed attempt leaves no extra log row.